The lookup result struct in Class0 has opaque member names like Struct0, string_5, string_7 and byte_0. Readers of the form and the tests have to rely on comments to know what each member holds. Give the struct and its fields meaningful names that say what each one holds.

Class0.Struct0 holds the answer from smethod_3. Its fields are filled from the FUS response: DEVICE_MODEL_NAME, LATEST_FW_VERSION, BINARY_NAME, MODEL_PATH, BINARY_BYTE_SIZE and so on, plus BINARY_NATURE as an int and BINARY_CRC as bytes. Their names say nothing about any of that, so comments like "string_5 empty means nothing was found" have to translate. I'll rename the type to FirmwareInfo and the fields to Model, Version, FileName, ModelPath, Size, ModelType, Region, LogicValueFactory, LogicValueHome, BinaryNature and Crc. Each name follows its response field, and behaviour stays the same. I'm leaving smethod_3 itself alone to keep this step small.

Every user must follow. That means the form's firmwareInfo field, the download handler, the lookup worker and ShowFileName/ShowVersion, plus comments that cite the old names. The tests reach the private field through window.Get<Class0.Struct0>, so the CRC-tampering test that bumps byte_0 and the lookup test that checks string_7 need the new names too. Reflection is keyed by the field name "firmwareInfo", which stays unchanged. I should still grep for any other reflective use of the member names. The existing tests should pass as they are, which shows the rename changed nothing.